The strut-nut decision in the upper-attachment logic tests the tier type against Uni_Strut, while other places use SingleStrut or Default for the same single-strut tier. Single-strut trapezes should be recognised the same way everywhere, so strut nuts are chosen consistently and the code builds against the current enum.

Right now isStrutNut is true only when trapezeModel.Type is Uni_Strut or DoubleStrut and StrutNut hardware is chosen. The hardware comes from settings.Rod.RodTopHardware when ChangesByDockablePanelValue is set, and from the global HangerToHangerMode otherwise. Sibling code asks the same question using SingleStrut or Default. The enum's legacy JSON converter maps the old strings "P1000" and "1-5/8\" Strut" to TrapezeHangerTierTypes.Strut, so Strut looks like the intended single-strut member. Uni_Strut is probably a stale name. I will compare against Strut here and in the sibling checks, rather than keep aliases.

The hardware half of the condition stays as it is. The using for DirectShapeModel.Extensions.RodSettings looks unused here, so I'll drop it, but I still need to confirm that nothing in this file depends on it. A test should check three things: a Strut tier with StrutNut hardware gives a strut nut, in both panel and global modes; DoubleStrut still qualifies; and LAngle never does.